Several OpenType cmap subtable formats decode to the wrong glyphs, so text in fonts that rely on them renders with incorrect or missing characters. Format 6 tables come out offset because their header fields are misread. Format 4 segments that look glyphs up through the id range offset array return the wrong glyph whenever the segment has a nonzero delta. Format 2 (high-byte mapping, common in CJK fonts) assigns two-byte codes to the wrong lead byte. Each of these formats should map character codes to glyph IDs as the OpenType cmap specification defines, so affected fonts display correctly.

In the format 6 branch, the first ushort read after the format is stored as `firstCode`, the next goes into `DeploySymbol`, and the third is treated as `entryCount`. The format 6 header after the format field is length, language, firstCode, entryCount, in that order. So `firstCode` currently holds the length and the entry count holds the real first code. I'll discard the length, keep the second read for `DeploySymbol` (probably the language field, though the name is unclear), then read `firstCode` and `entryCount` in their proper places. The per-entry loop can stay as it is.

In format 4, when `idRangeOffsets[segment]` is nonzero, `idDeltas[segment]` is currently added to the array index. The spec adds it to the glyph value read from the array, and only when that value is nonzero, wrapping modulo 65536. The index keeps its bounds check against `glyphIds.Length`. A zero glyph stays zero, so code points that map to .notdef do not pick up the delta.

In format 2, a code is currently built as `(subHeader * 8) << 8`. That treats the subheader's byte offset as the high byte. `subHeaderKeys` goes the other way: it maps a high byte to `subHeader * 8`. So I need the inverse: search `subHeaderKeys` for the index whose key divided by 8 equals `subHeader`. That index is the high byte. Subheader 0 handles the single-byte codes, so its high byte stays 0 and I skip the search. The search takes the first matching key. Whether several high bytes sharing one subheader are handled elsewhere still needs a look.

Tests should cover three cases. A format 6 table with a nonzero firstCode should decode to the right code range. A format 4 segment with both a nonzero idRangeOffset and a nonzero idDelta should show the delta applied to the glyph, and a zero array entry should stay zero. A format 2 font should map a lead byte such as one in the 0x81 range to the expected glyphs.